When several labels are saved in one batch on the label printing page (QuanLyInTem.aspx, IUIntem), a new label that follows an existing one is not created. It gets handled like an update of an existing label, so it never shows up under its MAWB. Every item in a batch should be inserted or updated on its own, according to whether it has an Id.

In the IUIntem handler, the insert/update flag iud is declared once, before the foreach over keHoachIntems, and set to "1". Inside the loop it becomes "2" whenever item.Id is not empty, and nothing sets it back. So once an item with an Id has been processed, every later item is treated as an update, including ones with an empty Id. A brand-new label placed after an edited one probably ends up as an update against an empty Id and is never inserted. The fix is to declare iud inside the loop body, so each item starts at "1". Resetting it at the top of the loop would also work, but scoping it per iteration makes the per-item intent plain and stops any later use outside the loop. The rest of the loop should need no changes. I still need to check whether anything after the loop reads iud.

The existing warehouse test only saves a single edited label, so it can't catch this. I'll extend it to send, in one call, an update to HW1 with SSCC S9 followed by a new item with an empty Id, HW3 and SSCC S3. The test should still see S9 on HW1. After HW1 is deleted, reKuenagelByMawb should return HW2 and HW3, which proves the new item was inserted.